The handheld is getting stock-taking features: open and counted stock sheets, stock adjustments, wastage entries with their reasons, the most recent Z-read date, and prices for barcodes that are not PLUs. The screens reach the store back end through the data-layer interface. Today that interface covers only price checks, store setup and similar calls, so these screens have nothing to call. The new operations should be available through every data-layer object the app uses, including the wrapper that forwards to an inner data layer, and should behave exactly as the underlying implementation does.

This class is a thin wrapper. Every member, such as GetPLUFromStoreSetupMaster and AddStoreSetupPLUNotFound, is an expression-bodied call that passes its arguments straight to this.dataLayer. The data-layer interface is gaining fourteen stock-sheet, adjustment and wastage members, from GetStockSheetList through GetNonPLUBarcodePrice. The wrapper must implement all of them or the project will not build, and screens that go through it, like the wastage view model calling DAL.WastageAdd, would have no route to the back end.

I'll keep the existing pattern: one-line forwards with identical signatures and return types. I won't reimplement any logic here. The stored-procedure work and its error handling belong to the concrete implementation; GetStockSheetList and GetStockSheetLines there already return an empty list or the sheet with an empty line list when the call fails. Adding try/catch or defaults in the wrapper would duplicate that work and could change behaviour. That matters for WastageAdd in particular. The wastage view model now treats an exception from WastageAdd as failure and stops before adding the line to its list. So the wrapper must let exceptions propagate, not swallow them, and must return the inner Task as it is.

Other implementations of the interface, such as mocks or offline layers, will probably need the same members and still need a look. A test should use a fake inner data layer and check two things for each new member. First, that it is called once with the same arguments, including the sheet object and the unitID or "ALL". Second, that its result or exception comes back unchanged. A failing WastageAdd should still fault the returned task.